The Scalator component always pulses between its two scales linearly, even when a different ease type is chosen for it. The chosen easing should apply on every leg of the back-and-forth pulse, so designers can get eased scaling without writing their own component.

Right now Scalator calls vecInterpolator.Init with Functions.EaseType.LINEAR in two places. One is the setup that seeds currentInitScale and currentEndScale. The other is the update branch that swaps the two scales at each end of the pulse and restarts the interpolation. Because LINEAR is hardcoded both times, the component's easeType setting probably never reaches the interpolator, so the motion stays linear whatever is chosen.

The fix is to set vecInterpolator.easingFunc from Functions.GetEaseFunction(easeType) right after each Init call. Passing easeType into Init instead might also work, but I'd need to check that Init really honours its ease argument. Assigning easingFunc directly makes the chosen easing win either way. Both places have to change, or the eased curve would last only until the first swap. A test should scale with a non-linear ease and check that intermediate values follow that curve on the first leg and also after a swap.